The save and load routines for Parameters objects carry small bits of clutter. The path arguments use a stray verbatim-string prefix. The serializer is set up through throwaway locals. On load, the deserialized object is first written back into the incoming parameter before it is handed out. This tidy-up should make the code easier to read and maintain without changing what gets written, what gets read, or which exceptions reach callers.

On save, the code casts oCfg to Parameters before opening the file. It opens a StreamWriter on @xmlfilepath. It then declares a null Type and a null XmlSerializer, fills them from cfg.GetType(), and serializes. The @ in front of an identifier only lets a keyword be used as a name, so on xmlfilepath it does nothing and reads as though it were a string literal. I drop it there and on the FileStream in the load path. I also collapse the two locals into one XmlSerializer built straight from cfg.GetType(). The serializer still uses the runtime type, so subclass properties are still written. The cast still comes before the file opens.

On load, the result of Deserialize is cast to Parameters, assigned to cfg, and then copied into userCfg. The comment says cfg is only a type template. Assigning straight to userCfg keeps that true, and reassigning the local has no effect on the caller. Whether cfg is read after the try block still needs a look, because that reassignment would matter there. A test should round-trip a subclass of Parameters. It should check that its own properties survive and that userCfg ends up with the loaded values.